When the server moves the player, for example into a portal's arena, the client ignores it. The player stays where they were, and the arena test only passes because it places the player there by hand. The client should follow such server-side jumps. Its own walking must not be pulled back by the echoes of its own position updates, so the player can move freely once in the arena. The tower portal prompt should also name the floor it leads to ("Sali al piano 2"), without a test having to set the target floor first.

Right now the client reads its own player row only to drive health: it sets ServerDriven and calls SetFromServer with hp and max_hp, and never reads X, Y or Z. So when enter_portal succeeds and the server writes the arena coordinates into the row, nothing on screen moves. The portal test hides this by calling PlaceAt(310, 300) after entering. The tower portal test sets portal.targetFloor = 2 by hand and checks only the bare "Sali" prompt, so it never checks which floor the portal offers.

I want the client to follow its row whenever the position jumps somewhere no step could reach. The catch is that the row also changes every time our own move_player lands. If I snapped to every row change, the player would rubber-band back to a position a tenth of a second old. So I keep the last row position and only treat a change as a move when a row has already been seen. I also keep a short queue of recently sent positions and ignore any update that matches one of them. Anything implying 15 m/s or more counts as a teleport, the same threshold SoundFX uses. rowSeen has to reset on reconnect, so the first row after login is not taken as a jump.

The portal test should drop PlaceAt and instead push a player update that sets x=1000, z=450. I move the arena there from (300, 300) so it is clearly far from the entry point at (100, 0). The test then asserts the player ends up within 0.1 of that point. It holds W for 30 frames and waits for a move_player with z above 452. After 30 more frames it checks that the position is still above 452, which proves our own echoes do not drag the player back. Leaving the portal with Z must still call leave_portal.

For the tower, the test should stop setting targetFloor. It should expect "Sali al piano 2 - supera prima il piano precedente" while locked, then "Premi E: Sali al piano 2" once highest_floor is 1. Pressing E should still call enter_floor(floor=2). The portal component probably needs to work out its next floor from tower progress; that code still needs a look.